The generated FlightControlModel serializers call NetObjectHelpers.WriteNetObject_Start and pass the reference key and "write the body?" flag as ref arguments. Those two values are pure results of the call, yet ref forces every caller to declare and pre-initialise them and hides the fact that nothing flows in. We want the helper's contract to say plainly that both values are outputs only. Every FlightControlModel variant must keep compiling against it, and the bytes produced for repeated strings, Type values, shared lists and shared airways must stay exactly the same.

Right now every reference-tracked write in this model goes through NetObjectHelpers.WriteNetObject_Start with the last two arguments passed by ref: num and flag for the identifiers, dmeIdent and text strings, the same pair for the airways list, and num3 and flag2 for each airway inside the loop. After the call the code only reads flag to decide whether to emit the body, either the string via WriteFieldHeaderCompleteAnyType and the write that follows, or a sub-item for the list, or Write(airway, af) for an airway. The comments already describe these as results: flag is set only when the object has not been written before, and otherwise only a reference goes out.

So the ref is misleading. A caller cannot tell from the signature whether its incoming key or flag value matters. The compiler also demands a definite assignment before the call that serves no purpose. I'm changing the two trailing parameters of WriteNetObject_Start to out so the signature matches how it is actually used. C# requires the modifier at the call site to match the declaration, so every call in this file has to switch from ref to out. The same holds for the other FlightControlModel files that call the helper. That covers the variants that name the pair key/shouldWrite, objectKey/writeValue, key/skip or ai/ah and ao/an, plus further files I still need to sweep.

The alternative would be to leave the helper alone, or to add an out overload beside the ref one. An overload would leave two entry points with identical behaviour, and callers could keep using the ambiguous one. Changing the single signature and updating every caller in the same pass keeps one contract. Any call site I miss becomes a compile error rather than a silent divergence.

The one real risk is the helper itself. Before switching, I have to confirm that WriteNetObject_Start never reads the incoming key or flag. Examples would be skipping work when flag is already true, or reusing a key from a previous iteration. With out, the compiler forces the method to assign both before returning and forbids reading them first, so a hidden dependency would show up at build time in the helper, not at the call sites. The loop case matters here. num3 and flag2 are reused for each airway, and under out each call must overwrite them, which is what the per-item logic expects anyway. Any existing initialisers such as num = 0 or flag = false before these calls become redundant but harmless. I can leave them unless they are obviously dead.

Nothing else in these methods changes. The options passed stay the same per site: AsReference, UseConstructor and LateSet for strings and Type, and AsReference with UseConstructor for the list and airway. So do the null branches that write WireType.Null and the handling of the returned SubItemToken. The wire format should therefore be byte-for-byte identical.

A test should pin that down. It should serialise a model where the same identifier string instance appears in several places, two waypoints share one airways List, and one airway appears in several waypoints. The string, list and airway should each appear in full once, with back-references after that. The output should match what the current build produces, and a round trip should restore shared instances as shared. A case with a null string and a null list should still take the WireType.Null path.